Adding categories one after another gives ids that grow far too fast. Each new id is the sum of all existing ids plus one, so the ids double with every addition. After a few dozen categories they can overflow, turn negative or repeat. Several account models also have hash codes that disagree with their Equals, so equal objects can be missed in hash sets. Comparing an empty token with a filled one can fail instead of returning false. Ids should stay positive and distinct, and equal models should hash alike.

In `AddCategory`, the new id is `_categories.Select(e => e.Id).Sum() + 1`. Starting from an empty list, that gives 1, 2, 4, 8 and so on, which is powers of two. If `Id` is an `int`, which is probably the case, the sum runs out of range at the thirty-second category, and ids become negative or collide. I'll take the largest existing id plus one, using `DefaultIfEmpty().Max()`, so that an empty list still yields 1. Counting the list instead would reuse ids after a deletion, so max+1 is the better choice. While I'm here, clearing all categories should also call `SetSelectedCategoryNames` so the selection text does not go stale.

The models have several hash problems. The asset-like model compares names without regard to case, but hashes with the case-sensitive `Name`. The broker model does the same. The symbol model hashes `Name` even though equality apparently rests on `Id` and `TradingAccountId`. `TokenModel.Equals` calls `AccessToken.Equals` directly, so it fails when `AccessToken` is null. I'll switch the name hashes to `StringComparer.OrdinalIgnoreCase`, hash the symbol on `Id` and `TradingAccountId`, and use the static `string.Equals` for the token. The positions and orders lists depend on `Contains`, so they should filter out duplicates inside the dispatcher call, and their model equality still needs a look.

For tests, one should add 32 categories in sequence and assert that every id is positive and all ids are distinct. Another should check that an asset differing only in name case, a symbol without a name, and a broker with a different-case name are each found in a `HashSet`. It should also check that an unset `TokenModel` compares unequal to one with a token.